The core enums have been cleaned up. The serial port type's misspelled "Unkown" member is now "Unknown", and the RS-232/422/485 members are now spelled RS232, RS422 and RS485. The network enums have also changed: EtherCATState, and Dhcp/Static in place of Auto/Manual. The infrastructure layer still refers to the old member names, so it no longer builds against the core. The serial port service's conversions between the protobuf type and the core type need to use the new names, with the same value correspondence as before. The infrastructure services also need to be available through dependency injection.

SerialPortService has two switch-based conversions between Protos.Devices.SerialPort.SerialPortType and Core.Enums.SerialPortType. Both still use the old core member names: Unkown, Rs232, Rs422 and Rs485. The core enum now uses Unknown, RS232, RS422 and RS485, so those references are broken. The fix is a straight rename inside both switches. The mapping itself stays one to one: proto Unknown corresponds to core Unknown, and each RS variant corresponds to its counterpart. In both directions, the discard arm still falls back to Unknown rather than throwing. I keep that fallback as it is.

The file imports Protos.Devices.SerialPort, which contains its own SerialPortType. Anywhere in the class that writes SerialPortType without qualification, the name probably resolves to the proto enum or becomes ambiguous once the core namespace is reachable too. I add a using alias that binds SerialPortType to Hypervisor.Core.Enums.SerialPortType, so the unqualified name means the core type. I could instead fully qualify every occurrence in the class. The alias is smaller and keeps the proto side explicit, because the switches already spell out Protos.Devices.SerialPort.SerialPortType. I still need to check any remaining unqualified uses in the class to confirm that the core type is the one they intend.

The same rename reaches NetworkService. There, the proto EtherCatstate maps to EtherCATState, Auto maps to Dhcp and Manual maps to Static, both in the status and mode conversions and in the switch that builds the request. The infrastructure registration should also add SerialPortService, along with the network, IO and PCIe services, as transient implementations. Tests should check each serial type in both directions, and confirm that an undefined enum value falls back to Unknown. They should also resolve ISerialPortService from a service collection built with AddInfrastructure.